The guide config bundle (en_guide_conf) and the children's song config bundle are probably resolved to the wrong resource version name, so their update check can miss or misread them. Config bundles should get the version name that config loading expects, while other assets keep today's behaviour.

Today the preload step builds the version name for the guide config with Consts.SplitToResVersionName on the bundle path alone, and then passes it to loader.AddConfigUpdate. The children's song flow does the same for en_child_song_config. That one-argument call gives config bundles the same treatment as every other caller, and that is probably where the mismatch comes from. I could add a separate helper just for config names. Instead I will give SplitToResVersionName a boolean and pass false at the config call sites. The helper stays single, and the difference is visible right where each config update is queued.

I need to search for every other SplitToResVersionName caller that feeds AddConfigUpdate, because any one I miss will keep resolving the old name. If the new parameter has a default, it must match current behaviour so that non-config callers stay unchanged. A test should check two things. The false form should give the expected name for both config paths. The other form should still return what it returns now.